The query that looks for an empty cell next to a building's interaction cell uses the name `dir` for two different things: a direction offset and the cell built from it. That is confusing to read and may trip up some compilers. The name should be clear, with no change in behaviour.

Right now the query offsets the building's `InteractionCell` by each entry in `GenAdj.CardinalDirectionsAndInside` inside a `Select` lambda whose parameter is `dir`. It then names the query's range variable `dir` as well, even though that variable holds an absolute cell and not a direction. It keeps cells that are `Standable(map)` and not the center itself, sorts them by squared distance to the center, and takes the first one, falling back to `IntVec3.Invalid`. Reusing the name in the enclosing query probably compiles with the current toolchain, but it makes `dir.Standable(map)` read as if a direction were being tested. Some language versions or analyzers may also flag the name clash.

The fix is a plain rename of the range variable to `cell` in the `from`, `where`, `orderby` and `select` clauses. I leave the lambda's `dir` as it is, because there it really is a direction. I considered rewriting this as method-chain LINQ, but a rename solves the problem without touching the logic. Filtering, ordering and the `DefaultIfEmpty` fallback all stay the same, so the `emptyCell.IsValid` check below needs no change. A test should confirm that the same adjacent cell is chosen as before. It should also confirm that `IntVec3.Invalid` is still returned when no neighbour is standable.